When the server's machine list is reloaded and a clock is linked to a server machine, any other local clock that still claims the same server machine should lose that link. Otherwise two clocks point at one server machine. Also, when the server refuses a clock's attendance upload, for example because it knows no machine with that ID, the clock's last-record time must not move forward. Otherwise those records are never sent again. Both cases need test coverage so that neither can come back unnoticed.

The reload test logs in, writes a clock "SN-LINK" and links it to server machine 2. After `/loadWTMachineDataList` it checks that the clock carries company "demo", ID 2, name "Kho hàng" and the server's schedules. Nothing in it says what happens to a clock that was already linked to machine 2. My guess is that the old link survives on that clock, so two local clocks would then sync into the same server machine. I will set up a stale clock with `LinkedClock("127.0.0.40", "SN-STALE", ...)`, force its `LinkedMachineID` to 2, and after the reload assert that its `(LinkedCompay, LinkedMachineID)` is `("", 0)`. I am pinning the cleared state, not deletion of the clock, because the clock itself is still real and only its link is wrong.

The failing-sync test covers an unknown ident and a clock whose device file is missing. It misses the case where the clock reads fine but the server rejects the upload. I will link a fresh clock to machine 99, which the server does not know, and run `SyncAttrLogsFromMachine`. I assert that `LastRecordTime` stays `default(DateTime)`. The point is that the watermark must advance only after the server accepts the records. Advancing it first would drop those logs for good.

That rejection can only happen through a real server call, so the test now has to start with `KVCli.Login("demo", "admin", "secret")`. Without it the sync would probably fail earlier for want of a session and prove nothing. The test name grows to say "refused", and a short comment explains why the records must be sent again. The production code in the manager's reload and sync paths still needs checking, so that it both clears duplicate links and holds the watermark when the server refuses.